Payment matching compares document numbers against a purpose text that has its spaces stripped and is upper-cased. That is too crude for matching incoming invoices: LR-770 must not count as naming LR-77. The rules need a richer representation of the purpose text, and every rule, including the eBay user-id check, should work from it.

Right now EbayUserId.GetComparisonScore receives the normalised purpose text as a plain string, null-guards it with ?? string.Empty, and checks whether it contains the user id with spaces removed and upper-cased. The score is 1.0 or 0.0, and the method returns whether the score is positive. IOffenerUmsatz.NormalisierterVerwendungszweck is changing from string to NormalizedString so that rules can choose how to compare, for example a whole-word match against the raw Text. Because of that, this method's parameter has to take a NormalizedString too.

I read TextUpper off the parameter and drop the null guard, since NormalizedString should take over that job. That needs a quick check. The behaviour should otherwise stay the same, as long as TextUpper is the same space-free, upper-cased form the old string was. FixedIdentificationScoreRuleBase.ImVerwendungszweck and RechnungsNrEsrPerfectMatch also move to TextUpper. Test fakes need to build a NormalizedString from the purpose text, and a test should pin down that LR-770 does not pay LR-77.